Under Mono the flight chart does not work. The 65000-pixel-wide chart bitmap is never drawn or shown, and while flying the live chart does not follow the newest frames. The chart should show and keep up with the flight as it is flown, so pilots can watch it live and get a usable export at the end.

Today FlightChart_Load replaces imagechart with a 65000 x 825 bitmap, one column per frame, on the assumption that the end-of-flight export copies it at that width. Under Mono a bitmap that wide is neither drawn on nor displayed, and the export's 65000-wide copy comes out blank. I'll cut the chart to 32766 columns, which I take as the widest Mono handles, and have the export copy at imagechart.Width instead of a fixed number, so the two cannot drift apart. The cost is a shorter maximum flight in frames. The loop that draws each frame should still be checked to make sure it stops at the new width.

For the live view, timerFormOpen_Tick will check whether counter has moved since the last tick, tracked in var. If it has, it calls button6_Click to scroll to the newest frame, whose view reaches 50 columns past it. This only happens while counter stays below imagechart.Width - 50. On the first update (var == 0) PBFlightChart is reset to the origin. A test should fly a route and confirm that the live picture really has drawn columns, and that the exported chart is not blank.